The Elkonin Boxes game scene sets up nothing of its own today. It only receives an injected entity factory, so the entity named in the scene settings never gets built or attached, and the scene stays empty. The scene should create that entity from its packet and attach it. If creation fails, it should report an error.

Right now GameScene derives from Scene<GameSceneData> and has an injected IEntityFactory field, but it never uses it. Nothing overrides Setup, so the entity that SceneSettings.EntityTypeName names is never created. I'll override Setup and call base.Setup() first so the base scene gets ready before anything else. Then I'll resolve the type via ScenePayload.GetEntityType(SceneSettings.EntityTypeName), which comes from the GameSdk extensions, and create it with _entityFactory.Create(this, ...). When the promise resolves I'll chain AttachEntity.

Creation is asynchronous and can fail. The name might not resolve, or the factory might throw. So I'll catch the rejection and log it with Debug.LogError, including the type name and the exception message, rather than let it pass silently. This needs the extensions and UnityEngine usings.

A test should check two things. First, a valid type name ends with that entity attached. Second, a failed creation logs an error that names the type and does not leave a half-attached entity.